The article edit object names its hierarchy roles, "PRODUCER" and "CATEGORY", in two separate places: once when a new article is created and again when an existing one is fetched. Nothing ties the two lists together. If someone adds, removes or reorders a role in one place and forgets the other, new articles and fetched articles end up with different hierarchy roles, and nothing flags it. I want a single definition of which hierarchy roles an article carries, shared by both the create and fetch paths. Behaviour should not change.

Right now the create path loads ItemHierarchyCollection.New("PRODUCER", "CATEGORY"), and the fetch path, after Fetch("pArticleEdit_S", criteria) and MarkOld(), loads ItemHierarchyCollection.Get(IDItem, "PRODUCER", "CATEGORY"). The two literal lists happen to match today, but that is only by convention. I want one private static readonly string array on the class listing the roles in the same order, and I'll pass it to both calls.

Passing an array only works if New and Get take their role codes as a params string[], or as an array or enumerable, rather than a fixed pair of string parameters. The two-string call sites fit a params signature, so that is probably how they are declared. I still need to check before compiling. If either method has a fixed arity, I would keep the calls as they are and read both elements out of the shared array instead. Order may matter if the collection builds its children in the order given, so the array keeps PRODUCER before CATEGORY, as both calls have it now.

I'm not using a const string or an enum. The collection API takes strings, and a readonly array keeps the call sites passing the same strings as they do now. One risk is that a static array can still have its elements changed at runtime. It is private, so only this class could do that, which is acceptable. No other code depends on these literals here, so nothing else needs to change. A test should create a new article and fetch an existing one, then check that both hierarchy collections hold PRODUCER and CATEGORY in that order. That guards against the two paths drifting apart later.